There are two menu bugs. Pressing Back on the level selection page throws an error when that page was opened by a signal rather than by navigating to it, and the player gets stuck. Also, sound that was muted turns itself back on whenever the menu scene reloads. Back should return to the main menu, and mute should survive a reload.

In MenuScript's Back handler, last_open_obj starts as null and is filled only by looping over lastPage_opened. The handler then always calls RemoveAt(Count - 1). When a signal opened the page, the stack is empty, so that becomes RemoveAt(-1) and throws. My fix is to seed last_open_obj with Menu_Ui, so the existing "return to menu" branch runs, and to guard the RemoveAt with a count check. I prefer that to pushing a dummy entry onto the stack at the point where the signal opens the page.

Sound_RS.Start has the mute problem. Sound is static, and when it is false, Start sets it on again. I'll add a check ahead of that: if AudioListener.volume is 0, leave the audio alone and set the label to "Sound off". I'm assuming Sound ends up false after a mute, which is worth confirming.

For the tests: with an empty stack, Back should hide LevelSelectionPage and show MenuPage, with no engine errors. Mute, reload the Menu scene, and open settings. The label should read "Sound off" and the volume should still be 0.